The test classes each carry their own copy of a private helper, or an inline loop, that pumps Windows messages until a condition holds or a timeout passes. The copies are identical or nearly so. Test authors want one shared way to wait on UI state, with a configurable timeout, so the copies stop drifting apart.

Right now ChargeTaxCategoryTests has a private static PumpUntil. It calls Application.DoEvents and sleeps 10 ms in a loop until the condition is true or 20 seconds pass. ChargeEntryTests and at least one other test class hold the same copy. Several other tests write the loop inline, with conditions like "Count == 0" and a local until variable. One waits 30 seconds. Another spins on DoEvents with no sleep at all. That duplication is the whole problem. I'll move the helper into the ViewParts test helpers, which already hold Part, Descendants and PressYes. It takes an optional seconds parameter with a default of 20, so the 30-second wait keeps its length.

In this file the only call site becomes ViewParts.PumpUntil, and the private copy goes. The inline loops elsewhere become positive predicates, such as Count > 0 where they had waited while Count == 0, so they keep their meaning. The loop that never slept now sleeps 10 ms per pass. That only reduces CPU spin. The helper still returns silently on timeout, and the Asserts that follow catch any failure. Since this is a pure refactor, the existing tests passing as before is enough to cover it.